Every time the audio feed list is set up again, clicking a feed button fires the feed handler more than once. Each click should run the handler exactly once for its feed, however many times the audio switch UI is rebuilt.

In the loop over `feeds`, each `FeedZone` is activated, given its `FeedID`, and has an anonymous lambda added to `FeedButton.onClick`. Nothing ever removes that lambda. Each time the setup runs again, one more listener stacks onto the same button, so `FeedEventHandler` runs once per past setup. A `RemoveAllListeners` call would clear the button, but it would also drop any listeners added elsewhere in code, though not ones wired up in the inspector. So I keep a reference to the exact delegate I add and remove only that one.

I plan an array of `UnityAction`, indexed by feed, created lazily with `feedCount` entries. Before I add a new action for index i, I remove the old one if there is one. This only works if `feedCount` does not grow between setups. If it can grow, the array needs resizing, and I still need to check that. A test should rebuild the feeds several times, then click a button and confirm the handler fires exactly once with the right feed.